When a free coins video is watched from the title screen, the reward reaches the player's balance, but the coin counter on the title does not reliably catch up. After a video, and after a second one in a row, the counter should show the new total once the coins have flown in.

In this builder, the coin counter's collect animation (`m_CoinCollectAnim`) is built through `Collectable("CoinCollect", c, ...)`, so it sits inside `c`, the page's content, next to the spin and the `CoinStart` anchor. A free coins video pays out while that page is hidden. A fly-in object inside hidden content probably never runs, so its coins never reach the counter and are never released. The balance is already correct; only the counter's catch-up fails. I could try to force the content active during payout, but that would show the page at the wrong moment. Putting the fly-in under `c.parent` keeps it beside the content instead, so it still plays when the content is hidden.

`start` stays under `c`. I should check that `Collectable` reads the start position in world space, and that layering under the parent still looks right when the page is visible. The test should watch two videos in a row. After each one, the balance should equal the old balance plus `GetRewardValueForLocation("FreeCoins")`, and after a short wait the "CoinsValue" text on the coin screen should match `game.Coins`. Each video's own check catches coins that it left unreleased.